The hang-detection test for the line cycle blocks the test thread with a synchronous wait on a background task. That pattern is discouraged in xUnit and can tie up or deadlock the runner's threads. The test should check for a hang without blocking, and still fail after the same timeout.

LineCycle_WithNoLineThatHasASprite_DoesNotHang sets up two spin lines whose LineId is 0xffff, so no line has a sprite. It sets S35_Ani_Line.step to 3 and backdates LastTickCount, then runs SceneRunner.Frame on the thread pool and calls Wait(5000) on it. That synchronous wait parks an xUnit worker thread for up to five seconds. The xUnit analyzers flag blocking task operations in test methods, and with a limited number of synchronization-context threads it can starve or deadlock other tests.

I'll make the test return a Task and await Task.WhenAny between the frame task and a Task.Delay of 5000. The test passes only if the frame task finishes first. The timeout and the failure message stay the same. If the frame really hangs, the background task leaks, but the blocking version had that problem too. A WaitAsync overload would also work, but WhenAny avoids depending on the framework version. The setup code stays as it is.